The Luid structure in com.jniwrapper.win32.security fails to compile. Its references to com.jniwrapper.UInt32 and com.jniwrapper.Parameter do not resolve to the library's own types. These references need to point unambiguously at the root com.jniwrapper types, so the security classes build and Luid keeps its native layout.

Inside namespace com.jniwrapper.win32.security, a partly qualified name like com.jniwrapper.UInt32 is looked up from the innermost enclosing namespace outward. Since a com.jniwrapper.win32.com namespace exists, the leading "com" probably binds to that nested namespace first. The compiler then looks for a jniwrapper member inside it and fails. That hits the _lowPart field type, its construction in the Luid constructor, and the Parameter array passed to init. Prefixing those references with global:: anchors them at the root and removes the ambiguity without changing which types are meant.

I could add using aliases at the top, as the winhttp files do. With only three references, though, inline global:: is smaller, and it matches what AccessToken and the shutdown code are getting. LongInt and the Structure base stay unqualified; they probably resolve through the enclosing namespaces, but that still needs a look. The same pattern elsewhere needs the same treatment. A test should confirm the project builds and that init still receives _lowPart before _highPart.